When a bee flies to a target and the removal comes from a twist candy, the effect it plays is the generic line blow or single blow. It should be the same horizontal or vertical twist blow that a twist candy plays when matched directly, so the two look alike.

In BeeLineRemoveCandiesSubWork the bee reads Command.Source.AdditionalData2 as a bool called horisontal. It then starts a PlayEffectWork with LineBlow when that is true and SingleBlow when it is false. The false branch is the odd one. SingleBlow reads as a one-cell effect, yet the code goes on to call CalcMaxPositionFormTwist and remove a whole twist line. The bee's visual does not match what TwistCandyMatcher plays for the same candy, which is a twist horizontal or vertical blow.

I keep the bool switch and map true to TwistHorisontalBlow and false to TwistVerticalBlow, spelled the way the matcher now uses it, rather than adding a new effect kind. The bool cast still throws if AdditionalData2 is not a bool, so I leave that comment alone. Someone still needs to confirm that the effect player handles both twist effects at a position given by index with a zero delay. A test should check that a horizontal source plays the horizontal twist effect at targetIndex, and a vertical source plays the vertical one.